The weighted median gives the wrong answer when the running total of weights hits exactly half of the total weight. For data {1,2,3} with weights {1,1,2}, the total is 4 and the half is 2. The result should be the midpoint of the two neighbouring sorted values, 2.5, but 3 is returned. The same happens in other evenly split cases, including when the split falls at the end of the array. Both weighted-median paths in this area should return the midpoint in these cases. Any in-code example that documents the wrong result should be corrected.

Both weighted-median paths sort the data into indexedWeights and walk it, adding each weight to cumulativeWeight and advancing j until the total exceeds halfWeight. When the loop exits, the weight added last belongs to indexedWeights[j - 1]. The even-split test, however, subtracts indexedWeights[j].Item2, which is the next element and has not been added. It is also wrapped in a j < indexedWeights.Length guard. So the check compares the wrong quantity, and it never runs when the walk ends on the last element. With weights {1,1,2} the loop stops at j = 3, the guard fails, and 3 is returned instead of 2.5. The comment there presents that wrong value as the expected result. With weights {1,2,1,2} (half 3) the loop stops at j = 3, and 4 - 2 does not equal 3, so the midpoint is missed again.

The fix is to subtract the weight of indexedWeights[j - 1], which gives the total just before the crossing step. If that equals halfWeight, I return the midpoint of indexedWeights[j - 1] and indexedWeights[j - 2]. The index j - 1 is always valid after the loop, so the length guard can go. I am applying the same change to both methods. The misleading example comment gets replaced with {1,2,2}, which has a total of 5, a half of 2.5, stops at j = 2 and returns 2. Rather than delete that example, I am keeping it to illustrate the non-split path.

One edge case needs care. If the first weight alone makes the "before" total equal halfWeight, that total is 0, and j - 2 would be -1. This can only happen when halfWeight is zero, so I still need to check how zero total weight is handled earlier. The exact floating-point equality is unchanged. Tests should cover {1,2,3}/{1,1,2} returning 2.5, {1,2,3}/{1,2,2} returning 2, and {1,2,3,4}/{1,2,1,2} returning 2.5, for both methods.